The method that rebuilds the list of network and serial interfaces keeps its working list in a local variable called NICDetailss. The doubled "s" looks like a typo. The name also clashes with the NICDetails type it holds, and its PascalCase does not match how other locals are written. This makes the method harder to read and review. Give the local a clear camelCase name, and leave behaviour exactly as it is.

Right now the method clears m_NICDetails and starts a new list seeded with NICDetails.All. It then adds one entry for each IPv4 address of every interface that is up and passes the filter. Each of these entries is marked Active when ActiveLinkManagers contains the address followed by ":" and DEFAULT_PORT. Next it adds one entry for each serial port, marked Active when a SerialLinkManager is registered under exactly that port name. Finally it assigns the list to m_NICDetails and raises a change for NetworkInterfaces. The local holding all this is NICDetailss. It reads like a slip, and because it differs from the type name NICDetails by a single trailing letter, it is easy to misread at the constructor calls.

I'll rename it to nicDetails. That is camelCase like other locals, and the case alone keeps it apart from the type. I don't want to reuse the field name, and there is no need for anything heavier such as pulling the loops out into helpers. The aim is readability, and the same kind of cleanup is going on in related code, where names like rative, temp, tmp, buf and res are being replaced with meaningful ones. The name stays within this one method, so every use changes in step: the declaration, the UDP add, the serial add and the final assignment to the field.

Nothing observable should change. The seed entry, the active/inactive rules, the ordering and the property notification all stay as they are. No new test is needed beyond confirming the project still builds. Any existing test that checks the NetworkInterfaces contents, including the All entry first and the serial entries after the UDP ones, should pass unchanged.